When the print control writes PDFs, the post-PDF script is only picked up if the first combined control is one of two specific control types. Any other control that holds such a script is silently ignored. Every control that carries a post-PDF script should have it run on the generated files. Re-showing the preview should also bring back the information text of the last live preview.

After each generated PDF is moved to its final path, the code takes the first entry of UserControlsCombined. It casts that entry once to ProcessUserControl and once to DocumentSettingUserControl. Only one cast can succeed, and the matching control's PostPDFTop.NonCachedValue is run through the same regex to build the script. Any other control type falls through with an empty script. The only thing both branches use is PostPDFTop. I want to cast both to a small IPostPdfScriptHolder interface that exposes PostPDFTop, and not add a third concrete cast. Then any holder works.

The two casts now see the same holder, so both branches run and the second writes the same value as the first. That is redundant but harmless. I will reword the comment so it no longer says only one cast can succeed. ProcessUserControl and DocumentSettingUserControl probably need to implement the interface, and that still needs a look so they keep working. The template editor path, where UserControlsCombined is null or empty, must stay untouched. Separately, I am storing the incoming informationMessage in _previewInformationMessage before generating, so PrintPdfPreview can show it again. A test should check three things: a holder control's script is applied to each moved file, no script runs without combined controls, and the stored message matches the last preview.